The pulsed voltage sweep primitive for the ValraNix model still refers to the older intrinsic interfaces. It names ISmuVPulseIntrinsic through the ValraNix.Intrinsics namespace and the sweep views through the Gse alias, while the surrounding project is moving those contracts elsewhere. The primitive needs to build and behave the same against the interfaces the rest of the project now uses.

Today SmuPrimVPulseSweepIntrinsic implements ValraNix.Intrinsics.ISmuVPulseIntrinsic. While copying settings into pwv, it takes the incoming intrinsic x and views it as Gse.ISmuPrimVSweepIntrinsic and Gse.ISmuSyncVSweepIntrinsic. Those implicit conversions only compile if x's type implements the interface under the name I use. Related code is changing too: a line-frequency enum member becomes F50Hz, and some descriptor aliases are being dropped. So I'm switching these references to the App alias and referring to App.ISmuVPulseIntrinsic, App.ISmuPrimVSweepIntrinsic and App.ISmuSyncVSweepIntrinsic.

I'm only swapping the type names, not wrapping or casting x explicitly. That keeps the assignment logic, the try blocks and the compliance fallback of 0.1 untouched. I still need to check that the App alias exists in this file's using list, and that x's declared type implements the App interfaces. Otherwise the implicit conversions fail to compile. A test should confirm that a pulse sweep built through the new interfaces gives pwv the same Step and compliance values as before.